In the main menu scene, the fader never fades to black when Play is pressed, so leaving the menu cuts abruptly. Also, when the menu is loaded again while already connected, the "Connecting" text stays behind after its panel removes itself. Both should behave properly.

Today the menu builder adds the fader with LoginScene.AddFader() but throws the result away, so nothing calls Activate on it. The menu's Play button goes to the next scene with no fade. The login scene has the same gap, and I'm wiring its Login and Register buttons there as well. The fix is to keep the fader and add its Activate as a listener on mm.btnPlay's onClick. This probably needs AddFader to return the LoadingScreenSmoother instead of void. A second approach would be for MainMenu to find the fader by name at runtime, but wiring it when the scene is built keeps it explicit and matches how the other buttons are hooked up.

The "Connecting" text is created under the loading panel, not under the ConnectingPanel itself. When the menu loads while already connected, the panel removes itself at once, but the text is left behind because it isn't a child. I'll parent ConnectingText to the ConnectingPanel's transform. Tests should check two things. Pressing the button brings the fader's alpha close to 1. After leaving a room and reloading the menu, no "ConnectingText" object remains.